The Synapse SQL writer prints the ordering column of a percentile function through a helper with an unclear name. Constraint-style entries are printed under different names in different places. All of these should go through one clearly named routine, with the generated SQL unchanged.

Today WritePercentileFunction writes the leading keyword, the Value in parentheses, and then a keyword followed by the ordering part. The ordering part goes through avqi, whose name tells a reader nothing. Elsewhere in the writer, clustered-index options and index key columns go through WriteConstraintEntry. I am renaming that routine to PrintConstraintEntry, which fits the existing Print* helpers such as PrintOpenParenthesis and PrintCommaSeparatedList. Since a.Order is an ordering column like those entries, I am pointing it at the same routine instead of keeping a second, opaque path. I should still confirm that avqi writes exactly what the shared routine writes, including the sort direction, so the output does not shift. Once nothing calls avqi, it can probably go.

The doc comment on WritePercentileFunction has to name the new routine. Every former WriteConstraintEntry call site has to switch too, including the comment on the index-columns writer. The identity seed and increment now read LowerBound and UpperBound, with the same seed-only and no-seed behaviour. A test should pin a percentile function with an ordered column (one with ASC or DESC) and check the printed SQL stays the same. It should also cover the case where Partition is null, where the second keyword and its empty parentheses are still written.